When an object with constant movement runs on unscaled time and does not ignore the soft pause, it jumps forward after the game unpauses. The elapsed time is measured since the last update before the pause, so the whole pause gets applied as movement at once. After a pause, movement should resume smoothly from where it stopped.

Right now SoftUpdate works out timeDelta as Time.realtimeSinceStartup minus lastTime whenever ignoreTimeScale is set, and then stores the current real time in lastTime. If ignoreSoftPause is set, SoftUpdate is also hooked to FinalSoftPause, so lastTime keeps advancing during a pause. If it is not set, nothing touches lastTime while the game is soft-paused. The first update after unpausing then multiplies movement by the full real time spent paused, and the object teleports.

The fix is to keep lastTime current while paused without moving the object. Registering SoftUpdate on the pause handler would move the object during the pause, which is the wrong behaviour for this case. So I add a small handler that only sets lastTime to Time.realtimeSinceStartup and register it on FinalSoftPause in the else branch of the ignoreSoftPause check. It has to be removed in the matching else branch on disable so registrations stay balanced. Objects on scaled time use Time.deltaTime and are unaffected. A test should pause, wait some real time, unpause, and check that the first step's displacement reflects only one frame.